Two data-loss bugs need fixing. Cutting a span that starts at 0 drops a table-of-contents index that sits exactly at position 0, when it should keep it. Also, after every page switch is cleared and the project is saved, a later load-and-save loses all captures. Both indexes and captures must survive these routine edits.

In CutSpacePadding, indexes that land on the start position are collapsed to one: the latest is kept and the rest are deleted. Which one is kept depends on the check latestPos < item.Position. When the only candidate is at position 0, that strict comparison probably never succeeds against the starting latestPos, so latestIndexId stays at -1 and the index is deleted. I'll let the first candidate always win by also accepting latestIndexId == -1. That is simpler than changing the sentinel for latestPos, and it keeps the later-position tie-break as it is. The test adds "i0" at 0, cuts 0 to 500, and expects 0, 500, 19500, 28500.

For captures, the loader returns early when the project XML does not exist. It records the path, but it never reads captureInfo.xml. After ClearCaptureCommand and a save, the XML is probably missing. The next load therefore has an empty capture list, and its save overwrites captureInfo.xml with nothing. In that early branch I'll call ParseCaptureInfo, fill captureDictionary, and advance _nextCaptureId so new ids don't clash. The test clears the commands, then saves, reloads, saves again, and expects three captures.